When the C# service provider sends a message to the setup wizard before the wizard's message port is listening, the message is lost. Instead, it should be held and delivered once the wizard's port comes up, so the wizard still gets its current page state.

The test harness can start a device with an empty messagePorts list, so the wizard's port org.tizen.wizard_UGProviderSetup_MessagePort isn't registered when the "dump" command makes the provider report its state. Right now a send to a port that isn't listening probably just fails or gets dropped, and nothing retries it. Retrying on a timer is one option, but the port coming up is an event the simulator already knows about. I'd rather queue undelivered messages per remote port and flush them when that port reports "on". That also keeps the order and avoids duplicates.

Edge cases: several messages queued for the same port have to go out in order. And a port that is already on must still get immediate delivery. The test clears messagePorts, dumps, turns the port on, and waits 1500. It then asserts that the output starts with the layer line followed by a ToWizard message carrying Current_Csharp_Page=ProviderSelPage and Message_From_Csharp=Support.